This edit-layer panel no longer builds against the current shared libraries. The edit-mode enum in gmEditLayerFunctions and the message-box icon enum in fenreNo have renamed members, and the panel still refers to the old names. Every place in the panel that switches or checks the angle/offset edit mode, or shows a yes/no confirmation with a question icon, needs to use the current names. Nothing the user sees should change: the mode buttons, angle validation, field visibility and the "Standardwerte" confirmations must behave exactly as they do today.

The panel has two mode buttons. The angle button and simpleButton_UEBERSTAND_AENDERN_Click each act only when the current edit mode differs from their own mode. When it does, they call setEditChoiceVisibility and then pass the enum value, cast to int, to uiconnection.SetCurrentEditMode. The validation step calls isAngleValid in every mode but treats a failed angle as an error only while the mode is Angle, and the visibility routine shows either the angle fields or the offset fields depending on the mode. Three handlers show a yes/no confirmation through garvotorMessageBox.ShowMessage with fenreNo.IconTypes.question before they undo the selection or reset to defaults.

The problem is that these member names are no longer what the libraries expose. The other callers being updated alongside this panel point to a general renaming pass. IconTypes.Question becomes Frage elsewhere, InputKind and BooleanOperationDef members get new names, and the edit-mode enum probably now uses ByAngle and ByOffset. This panel uses a lowercase `question` for the icon, which does not match the Question spelling used by the other callers. The reason for that is unclear, but both spellings have to become Frage either way.

I want a pure rename at each use site. I could add aliases in the enums or compare against raw integers, but aliases would keep the old vocabulary alive. Integer comparisons would hide which mode is meant and would break quietly if the values were ever reordered. SetCurrentEditMode already takes an int, so I keep the existing cast and only change the member. That is correct as long as the renamed members keep their numeric values. I should confirm that in the enum definition, and also confirm that GetCurrentEditMode still returns the same enum type, because the equality checks rely on that. The button behaviour, the rule that an invalid angle counts as an error only in angle mode, the if/else-if in the visibility routine, and the order of "select first, then confirm" all stay exactly as they are.

There are some edge cases to keep in mind. If the old Angle and Offset members somehow survive in the enum with different values, the code would still compile, but the mode checks would silently go wrong. So I check the enum rather than trusting the compiler alone. The offset branch still runs no range check during validation, and I leave that alone because it is outside this rename. The confirmation icon is only cosmetic, but Frage must map to the same question icon the dialog showed before.

This file probably has other references I still need to find. There may be more uses of EditModeDef or IconTypes in parts of the file I have not worked through, or in its designer partial, and a full build will surface them. The sibling files need the same rename, along with their own changes to InputKind, BooleanOperationDef, the HB_Geschoss level names and the Fachkonzept setup. Those are handled separately, but they must land together or the solution will not build.

For testing, the first check is that the project compiles against the current libraries. Behaviourally, a test should pin down five things. Clicking the angle button from offset mode switches to angle mode, shows the selection buttons and hides the value fields. Clicking it a second time changes nothing. The offset button does the same for offset mode. An invalid angle raises the error icon only in angle mode. Each "Standardwerte" dialog shows the question icon, and answering No leaves the data untouched.